The job XML importers read element text through several overlapping helpers, such as GetString and GetChildText on XmlValues, with timestamp parsing also living there. Consolidate this so every reader pulls optional child text through the one shared call. Missing elements should still yield null, so behaviour stays predictable and easier to maintain.

Today AlignmentReader reads the reference point's Measured, Reduced, DirectReading and Height children, and the gauge node's Gauge child, through XmlValues.GetString. Other readers use GetChildText or GetNodeValue for the same job, so XmlValues carries several ways of reading the same thing. The consolidated XmlValues exposes GetNodeValue(XmlElement), which returns null for a missing element and InnerText otherwise. I switch these calls to it. The null check on referenceGaugeValue still works, and the comment says missing measured values fall back to 1e8, so null has to keep flowing through as before. I should confirm that GetString treated a missing element the same way, and whether it trimmed the text.

The project reader and JobInfoReader move to the same call, which ObservationRecordReader already uses. Timestamp parsing goes to TimestampConverter.ConvertTimeStamp. In the project reader, `GetNodeValue(node["SolutionType"]).Contains("GNSS")` will throw if SolutionType is missing, so that needs a look. Tests should pin down that an absent Gauge element returns null, and that missing Measured or Height values still fall back to 1e8.